The driver-settings-changed notification in VL.Audio only pushes an untyped object, namely the audio engine itself. Subscribers cannot easily tell which driver is now in use. The notification should carry the name of the current driver, so patches can react to driver switches directly.

Right now `driverSettingsChanged` is a `Subject<object>`, and the settings-update method ends with `OnNext(this)`. So every subscriber gets the engine instance as a bare object and must cast it, then read `CurrentDriverName` itself. In a VL patch that untyped value is awkward to use. It also gives no hint of what the event means. I'll make the subject and the public `DriverSettingsChanged` observable typed as string, and push `CurrentDriverName`. I'll add a doc comment so the meaning is clear in the node browser. I considered keeping the object payload and adding a separate observable for the name, but pushing the name on the existing stream is simpler.

One thing to check: `CurrentDriverName` must already be assigned for the new driver before the `OnNext` call at the end of that method, or subscribers get the old name. It is probably set earlier in that method, but I'll confirm. It could also be null if no driver is open. Changing the public type breaks any consumer that casts the pushed value to the engine, though subscribers that ignore the payload still compile because `IObservable<T>` is covariant. Those subscribers probably live in other files or patches, and they need adjusting. A test should switch drivers and assert that the pushed value equals the newly selected driver's name.